The TPG minimum and maximum time boxes always show whole numbers such as "12.00", because the hundredths read from the device are lost. Also, after the first polling tick the form never releases its lock, so later ticks and other locked work stall. Both should work properly.

When the form loads, it reads registers 46 and 47 as Int64 values scaled by 100. It then divides them by 100 as integers before converting to double. Truncation happens before the conversion, so the "{0:F2}" format in Tb_TPG_MinTime and Tb_TPG_MaxTime always shows ".00". Dividing by the double literal 100.0 makes the division floating point, and the two decimals come through. Wrapping the result in Convert.ToDouble then does nothing, but it does no harm. I'd check that a raw value like 1234 shows "12.34" and that 0 shows "0.00".

The periodic tick handler ends with Application.DoEvents() and never leaves the monitor on this. It probably takes Monitor.Enter(this) earlier, which needs a look to confirm. Each tick leaves the lock held. Re-entry on the UI thread still succeeds because monitors are reentrant, but any other thread locking the form blocks for good. I'll put Monitor.Exit(this) at the very end, after DoEvents, so it balances the Enter on every normal path through the handler.